Pressing Start while a server request is still pending has no test covering it. The menu should be covered by the short loading screen until the replies arrive, then the loading should close and the Game scene should load with no errors. This needs to be pinned down so it doesn't regress.

The run tests already cover a normal start and a start refused because the server has no ticket. None cover Start pressed while a request is still out. The wanted behaviour, job 26, is that the short loading, ShotTimeLoadingCode, covers the menu until the replies come in, then goes away, and only then does the run start. The test host can only create that window if its prefab is registered. So the scene setup needs a ShotTimeLoading prefab entry next to the other windows, bound to ShotTimeLoadingCode.

For the test, I build the menu and let 80 frames pass so it settles. I fire SendTicketingCS on UserData.mNetMain so a request is outstanding. Then I send f_Start to the right UI and advance one frame. The test checks four things in order. The loading window exists right after Start. It later disappears, via Play.Until. The loaded level then becomes "Game". Finally Host.Errors must be empty, so the loading is not hiding failures.